The window controls at the end of the app's toolbars hold only minimize and close. A user who wants the app to fill the screen, or to leave full screen again, has no button for it there. The controls should gain a full-screen toggle that sits between minimize and close, with the same look and placement as the other window buttons. One press on a normal window should make it full screen, and a second press should bring it back to normal. The toggle should appear in every toolbar that shows the window buttons, including the OSD top panel.

WindowButtonsHelper builds a transparent divider and then two TopButtonBase subclasses into the group. TopButtonWindowMinimization calls OwnerAppWindow.MinimizeWindow, and TopButtonWindowClose handles close. AddTopPanelItems pushes the buttons into the caller's ITopPanelItem list. The OSD panel builds its own item list, though, and adds _WindowButtonsHelper.TopButtonWindowMinimization and TopButtonWindowClose directly. So a new button has to be added there too, as well as in the helper, or it will be missing from that panel. Other callers may also list these buttons by hand, and I still need to check them.

I'll add a third subclass, TopButtonWindowFullscreen, built on the "fullscreen" image key and placed between the other two in the constructor, in AddTopPanelItems, and in the OSD list. OwnerAppWindow has a MinimizeWindow wrapper but, as far as I know, nothing for full screen. So I'll call the platform window directly through PlatformDependedWindowApi, using IAppMainWindow_GetFullscreenMode and IAppMainWindow_SetFullscreenMode with EAppMainWindowFullScreenMode. That needs a using for UIC.UIManager. I could keep a bool on the button to track the state, but it would drift whenever the mode is changed some other way, such as a keyboard shortcut or the OS. Reading the current mode on every click avoids that. The enum may have more values than FullScreen and Normal, so I compare against FullScreen only: any other mode goes to FullScreen, and only FullScreen goes back to Normal. The summary comment on the helper should also mention full screen now.

For the test, the fake window already records "minimize" and "close". I'll make it hold a mode, return it from the getter, and log the mode name from the setter. The test should tap the new button twice after minimize and expect "minimize,FullScreen,Normal". That confirms the toggle reads state rather than always setting one value. After close the log should be "minimize,FullScreen,Normal,close", which also pins the call order.